When the escalation rates for a project cannot be loaded, the failure is quietly swallowed and every later lookup treats the missing rates as zero, giving wrong results with no warning. A failed load should reach the caller as an error instead.

Setting ProjectId on Escalations loads the rates into m_escaltionDict. Today the catch block clears the dictionary, puts m_projectId back to Guid.Empty and returns normally. Because the dictionary is empty, the next ProjectId assignment retries the load, which is sound. The problem is that nothing tells the caller the load failed, so lookups run against an empty table and take 0 for rates that were never read. I want to keep the cleanup, so the object is left consistent and the retry still works, and then rethrow with a bare throw so the original exception and its stack reach the caller. Logging the failure or returning a status would still let a 0 rate slip into a calculation, so I rule both out. I update the comment to say the error now goes on to the caller. Callers that set ProjectId will now see exceptions, so they still need a look.

For the test, I duplicate one row of GlobalEscalations in the test database. The load then probably hits a duplicate key when filling the dictionary and raises an ArgumentException. I build Connections without running its constructor and set m_sqliteConnection to the test connection by reflection. The test then asserts that constructing Escalations with ProjectId set to Guid.Empty throws ArgumentException.